Several controls on the main form still have designer default names such as numericUpDown7, numericUpDown1, button1, button2 and button8. Their names say nothing about what they do, so the settings, random-selection and test code are hard to read and maintain. Give them names that match their purpose, with no change in behaviour.

The form's field declarations still carry generic designer names. numericUpDown7 holds the exclusion count: GetNextRandomIdx reads it, and it is saved to and loaded from the "exclusion" key under "Loop" in the ini file. numericUpDown1 is probably a repeat count. button8 is probably the help button, and button1 and button2 in groupBox28 sit next to autoChaser and chaserBtn, so they probably fade out and start the chaser. I'm renaming the fields to exclusionCount, repeatCount, helpBtn, chaserFadeoutBtn and chaserStartBtn. Renaming only the fields keeps the change mechanical. Restructuring the controls would mix in behaviour risk.

Every reference has to move along with the field: the designer's construction code, the BeginInit calls, the ini read and write, GetNextRandomIdx, and the reflection-based test that looks the control up by the string "numericUpDown7". That string lookup will not fail at compile time, so it needs a careful check. The designer probably also sets each control's Name property, and that should match the new name. I'm also giving vaguely named handlers such as Timer2_Tick, Button5_Click and Button1_Click_2 descriptive names. Their event wiring must follow, and any other files that refer to the old names still need a look. The existing exclusion test should still pass after the rename.